When a run is won, the end-of-combat screen shows the end-game title, but the only way forward ends the run. Players should be able to keep playing in an endless loop: go on to the next zone's second act, one loop further, starting from the shop.

Today the end-combat HUD has a single exit, Continue, which calls CombatManager.Instance.LevelComplete with whether the fight was a victory. On the end-game title that finishes the run, and there is no way to go on into a harder loop. I'm adding a second entry point on the controller, Loop, for a button on that title. It does three things: it clears the cached map structure on MapProgress so the next zone's map is generated fresh instead of reusing the finished one, it prepares MapGlobalInfo for currentLoop + 1, and it hands off to CombatManager for the scene change. I'm keeping it out of Continue so the victory, defeat and end-of-run paths stay as they are.

This needs a PrepareLoop on MapGlobalInfo and a LevelLoop on CombatManager. They should pick the next zone's second act and send the player to the shop, and they need a look to confirm that. The clear-then-prepare order matters because PrepareLoop may read or rebuild the map. A test should win a run, press Loop, and check that the shop opens with the loop counter one higher and a new map.